When the user saves their sharing preferences, the app never looks at what the server actually replied. If the server says the token has expired (usually because the device clock is wrong), the app still saves the user locally as though nothing went wrong. If the server answers "error", the app does not retry as it is meant to. The user should be warned when the token has expired instead of having the save silently accepted. Separately, this page's startup lookup of the current user blocks while it waits on the network and should not.

In the preferences save, the loop meant to retry while the server answers "error" calls Equals on the HttpResponseMessage itself, so it compares the response object to a string. That is never true. The loop never runs, and SaveUser is called no matter what came back. I need the body text. I'll read it through EnsureSuccessStatusCode().Content.ReadAsStringAsync(), so a non-success status throws into the existing catch instead of being read as a reply. Inside the loop I have to re-read the body after every new POST, or the loop would spin forever on the old value. After the loop I check for "token expired!", with or without a trailing "\r\n". The badge-scan code probably checks this reply the same way. On a match I show the same date-and-time warning, and I call SaveUser only when there is no match. The loop still has no retry limit; I'm leaving that as is.

OnAppearing calls GetAsync(...).Result and ReadAsStringAsync().Result, which block the UI thread and can deadlock. I'll make it async void, since that is the only form an override allows, and await both calls. The other page has the same preferences code and needs the identical fix. Tests should cover: an "error" reply followed by success, which retries and then saves; "token expired!" with and without "\r\n", which shows the alert and does not save; and a non-success status, which ends up in the catch.